When the PDF character sheet dialog fails to write the sheet, for example because the target file is locked or the source template can't be read, the exception escapes the save call unhandled and the user gets no useful explanation. Saving should fail gracefully. The user should see a message saying the character sheet could not be saved, along with the reason. The save call should then report that nothing was saved, so the dialog behaves the same way it does when the user gives up.

Right now `SaveCharacterSheetAsync` on `PdfDialogViewModel` just returns the task from `PdfManagerFactory.GetInstance(...).SaveCharacterSheetAsync()`. Any exception thrown while the sheet is being written goes straight to the caller. The only `false` result today comes from the user abandoning the choice of which specialities fit. The view model also has no way to tell the user anything, because all it holds is the `Character`, the source file state and its two options.

I'll make the method async, await the manager inside a try block, and catch `Exception`. In the catch I show "The character sheet could not be saved: " followed by the exception message, then return `false`. The `<returns>` doc will say that write errors are shown. To display the message I inject an `IMessageDisplayer` through the constructor, the same abstraction the modal code that opens this dialog already has as `_messageDisplayer`. That's better than reaching for a UI message box inside the view model, because it keeps the view model testable.

The `VerboseWarningAndErrorHandler` passed to the manager probably deals with per-field warnings, not I/O failures, so I'm leaving it alone. Catching broadly is deliberate: from the user's side, any failure here means the same thing. Two callers construct the view model and need the new argument. One is the dialog launcher. The other is the `DialogTests` case, which can pass `new Powers.Messages()`. A useful test would make the write fail, for instance with an unwritable destination, and check that the method returns `false` and that the displayer received a message starting with the fixed prefix.